The list grid (m_dgvListi, with the Heiti, Skiptalok and Hillumetrar columns) is meant to size its columns to the cells on screen. Today the form sets that sizing mode before the grid has any columns. The grid should apply displayed-cells sizing to its real columns, and the form should initialise cleanly whenever the window is built, including when new automated screen tests open it in code.

In InitializeComponent the grid gets its alternating row style and anchors. It then gets AutoSizeColumnsMode = DisplayedCells, and only later are colHeiti, colSkiptalok and colHillumetrar added through Columns.AddRange. So the column-wide auto-size mode is applied while the column collection is still empty. The DataGridView applies that mode to existing columns and checks it against each column's settings. Setting it first probably means the added columns either miss the intended sizing or are checked against grid state that is only half built. I want the mode set after the columns exist. That way each column is sized against real content, and any check on column settings runs against the final set.

I could set the mode in the constructor after InitializeComponent, or per column through each column's AutoSizeMode. But this is designer code, and keeping one grid-wide setting in the same block means the designer keeps owning it. So I only move the assignment to just after the AddRange call and change nothing else. The cell style and clipboard settings stay in place. The new screen tests open the main window and drive the controls programmatically. A test should pin down that the window and this control build without error and that the grid ends up in DisplayedCells mode with all three columns present. Whether the designer will keep this order on a later regeneration still needs a look.